On the 扩展信息 (extended info) dialog, if I open a client's contact for editing with 修改 and then click a different contact row before saving, the save is applied using the other row's id and default-show flag instead of the one I opened. The contact I actually edited must be the one saved, keeping its own default flag, and the other contacts must be left unchanged.

In the Modify branch of the save path, kh_client_contactBE gets Client_contact_id and Is_defalt_show from GridClass.DeGetRowCellValue on grv_TouchMode with row handle -1. The existing comment admits this only works if the row opened for editing is still the current one. So the save tracks whatever row is current at save time, not the row that was opened. If the user focuses the client's first, default contact after opening the second, the edited text goes to the wrong id, and the default flag is copied from the wrong row.

I'll add a field, touchModifyRow, and set it with grv_TouchMode.GetFocusedDataRow() in the modify handler, right after CopyGridToLayout_TouchType, which is the point where the row is opened. Save then reads CLIENT_CONTACT_ID and IS_DEFALT_SHOW from that stored DataRow. I prefer this to blocking focus changes while editing, because it doesn't change how the grid behaves. The test opens the second contact, changes it, focuses the first, and saves. It expects "13800000001:1,13900000002:0".